SetActions in the open-folder settings form passes its input through a private helper that returns the array unchanged. That indirection adds noise and suggests a conversion happens when none does. Simplify the method so the incoming array is used directly, with no change in behavior.

Today SetActions calls the private static ToActionArray, which takes an IAction[] and returns the same reference, and stores the result in setAction. Everything afterwards uses setAction: the length check that decides whether to read the first action's OpenFolder flag into openCB, the cast of element zero to OpenFolderActionImpl, and the AddRange into folderSetting.Items. The helper has no other effect, so a reader has to open it only to find it is an identity function. I'll delete it and use the actions parameter directly in those three places. I'm keeping the other route the code hints at, turning the helper into a real conversion or copy, off the table. Nothing needs a copy, and it would change semantics for no gain.

Behavior has to stay exactly as it is. An empty array still leaves the check box at its designer default. A null argument still throws on the length access, just as before. The count-based enabling of newBtn against 30 is untouched. I should search the project for any other caller of ToActionArray before removing it. It is private, so probably there is none. A test should pin that SetActions with an empty array keeps openCB checked, and that with actions it mirrors the first action's flag and adds every item to the list.